The class that holds per-logon-type audit choices is spelled "MultiAduit", and its region label reads "Fileds". These typos show up in every reference to the class, in a doc comment and in the tests. Rename the type to the correct spelling so the code reads properly and new references stop copying the mistake.

Today the per-logon-type audit settings live in a class named MultiAduit. CollectConfiguration uses it for its Logon and Logoff fields. The settings form builds instances when it reads the checkboxes. The analyzer test AnalyzerSelectsRecordsByEventTypeAndLogonType constructs one directly to set Network to Failure and everything else to None. The name is just a misspelling, so I am correcting it to MultiAudit everywhere instead of adding an alias or a forwarding subclass, which would keep the bad name alive. While I'm in that file I'll fix the "Fileds" region label and drop the empty References region.

Every reference has to change together or the build breaks. That covers the two CollectConfiguration fields, the constructor's doc comment, the two construction sites in the form, and the test's object initializer. The public type name changes. If configurations are persisted through a serializer that records type names, I still need to check that saved settings load under the new name. Nothing about behavior changes, so the existing test only needs to compile and pass as it does now.